The crew-lookup path is hard to read because the flight-detail response has cryptic names. In the management method it is `f`; in the converter interface, implementation and XML doc it is `rfdic`. Give it a clear, consistent name everywhere so the code reads plainly. Behaviour must not change.

The management method awaits `_apiCaller.ExecuteAsync<ResponseFlightDetailInformationDto>` into a local called `f`. It returns null when `f` is null and otherwise passes it to `_flightListConverter.GetCrewsFromFlightDto`. That converter method, its interface declaration and its `<param>` doc all call the same object `rfdic`, an abbreviation that is unclear. I want one descriptive name, `flightDetail`, in the local, the interface parameter, the implementation parameter, every property access on it and the doc tag, so the DTO keeps one name as it moves between layers.

This is a pure rename. The null check, the `Departure.Trim()` call and the `CrewMembers.Select` mapping keep their logic, and `CrewMembers` must still not be null. C# callers could pass the argument by name, so any named-argument call sites still need a check, though probably none exist. Existing tests should pass unchanged, and a build confirms no reference was missed.